Inventory sync currently records every warehouse SKU of a style as synced ("Y" with its timestamp) even when the quantity push to the mall platform failed for some of them. The next run then treats those SKUs as up to date and never retries, so platform stock silently drifts from the warehouse. The sync log should record a style's SKUs as synced only when every quantity update for that style actually succeeded. When any push fails, or the style's SKUs could not be fully matched, nothing should be logged as synced, so the style is picked up again later.

For each style the loop pushes quantities to the platform through SkusUpdate, in batches built from "id:qty;" pairs. A call goes out when i % 19 == 0 with i != 0, and again at the last index. There are two branches. The false branch subtracts withheld quantities and may re-list. The true branch pushes raw on-hand counts and zeroes the unmatched ssku1 SKUs before possibly delisting. After both branches, the code walks `lst` and calls UMProductBLL.Instance.SaveInvyLog with "Y" for every warehouse SKU. It does this unconditionally, and the comment says so openly: "whether or not the platform update succeeded". That is the bug. A failed push still stamps the SKU's TimeStamp as synced, so the change is never sent again.

SkusUpdate already reports failure. In the true branch its result is assigned to ischeck, and the comment there says it reflects the response's IsError flag. So a true return means the call failed. In the other call sites the return value is simply thrown away. I want one per-style flag, synced, that starts out optimistic and is cleared by any failing call. I will not reuse ischeck. It is overwritten on each batch and is meant to gate itemDelisting on the last call only, so an early failed batch would be hidden by a later successful one. The delisting logic stays exactly as it is. I only add a separate, sticky flag next to each ischeck assignment.

The flag starts as usku2.Count == 0 rather than plain true. When usku2 has entries, some SKUs on the warehouse side are not matched on the platform. The false branch then goes to AddSkuInExistsItem instead of pushing quantities. That call gives me no success signal here, so I also clear synced explicitly in that branch, which covers the case where only ssku1 is non-empty. Starting from the usku2 count also means the true branch never reports success while unmatched SKUs exist. That seems right: the quantities for those SKUs were never pushed, so logging them as synced would repeat the same error.

Every SkusUpdate call site, in both branches, the batch-boundary calls as well as the final ones, gets the same `if (result) synced = false`. Missing even one would let a failure slip through, so I need to check each place par is flushed. The logging loop then calls SaveInvyLog only when synced is true. This is all-or-nothing per style, not per SKU. The batches mix SKUs, so I cannot tell reliably which SKU in a failed call was rejected. Re-sending the whole style next time costs little because the pushes set absolute quantities. CancelOnhandMovementByStyle still runs unconditionally after the loop. Whether it should also depend on success probably needs a separate look, since this work only touches the sync log.

Edge cases: a style with a single SKU still makes exactly one call through the final-index path, so its result is captured. If ssku2 or ssku1 is empty, no call is made for that list and the flag is not changed by it. The whole style can then still be logged if nothing else failed.

Tests should stub SkusUpdate. With all calls succeeding, every SKU in lst must get a "Y" log. If only a middle batch fails (say the one at i == 19) and the final one succeeds, no SKU is logged, in either branch. With usku2 non-empty, nothing is logged. In the true branch, itemDelisting must still follow only the last batch's result, independent of the new flag.